Poison damage currently depends on whichever card applied the poison. The same poison ticks differently depending on whether that card is still in the battle, and the buff keeps holding a card that may belong to an earlier step. Poison should be treated as damage from the poisoned card itself, so each tick is consistent no matter what happened to the caster.

Right now the poison buff records the caster in atkCardWork_ when it is set. It does this just before myCardWork_ is switched to the poisoned card. When the buff fires, it checks whether CardBattle.cardMng can still find that caster. If it can, the caster is the attacker for the result_ entry and for CardBattleCalculator.CalcPoisonDmg. If it cannot, the poisoned card stands in. So one buff can produce two kinds of damage. The outcome depends on whether the caster survived or was an enemy from an earlier step. It also means the buff holds on to a card reference that may be long gone.

I'll drop atkCardWork_ entirely, along with the lookup and fallback. The damage then always uses myCardWork_, which is the poisoned card at that point, both as attacker and defender in CalcPoisonDmg. I'll keep the pow argument and the true flag. result_.Set takes myCardObj, which is probably the object for myCardWork_, so the attacker shown is the poisoned card too. That should be confirmed. I could instead keep the caster and only tighten the fallback, but the fallback already takes the poisoned card's view, so always using it removes the inconsistency and the stale reference together.

A test should pin down two things. First, poison damage is the same whether or not the caster is still in the battle. Second, the recorded attacker is the poisoned card.